The Wiegand tab plugin no longer builds against the updated shared JALREVEX libraries. The log-level and cursor-state enum members it uses have been renamed, and the device model it depends on has changed. Other tab plugins are being moved to the same names, and this one needs to follow. While doing this, writing Wiegand settings should reject out-of-range pulse width and pulse interval values instead of sending them to the terminal as typed. Range checking already exists on the form, but the write path never calls it. The tab's eligibility and load behaviour should stay sensible under the new device model.

Right now this control logs through EnumLogLevel.LogLevelInfo and LogLevelError and drives the cursor with CusorState.WAIT and FREE. Its checks use several device properties. CanProcess requires IConfigCommLayersDevice, a ConnectionLink other than eUnknown, a CertificateSource other than HaveUnlockFile, and a non border-control device. BaseUserControl_Loaded also skips unless TerminalType is something other than DeviceType.Unknown. The controller-feedback fill branches on TerminalType being DeviceType.BIOBRIDGE. The other plugins are being moved from their own spellings (Notification, Error, INFORMATION_LEVEL, Busy, waiting) to INFO, ERROR and Wait. So I'll use INFO and ERROR for logging, and Wait and Normal for the cursor, everywhere in this file.

The device-model checks are the harder part. The event settings plugin is dropping its ConnectionLink and CertificateSource conditions in the same way. That suggests those properties no longer carry meaning for tab selection. Here I'll reduce CanProcess to the comm-layer interface check plus the border-control exclusion, and update the summary comment to say exactly that. As far as I can tell, TerminalType no longer offers a value for BioBridge terminals, and its Unknown gate in the Loaded handler goes away too. So the Loaded handler will now run for any RalsalioDevice whenever the tab is selected. IsDeviceConnected still guards the actual reads, so an unreachable device still just resets the cursor.

For the BioBridge branch in the controller-feedback fill, I could delete the whole block. Instead I'll keep its body and make the condition constant false, with a comment saying no DeviceType stands for a BioBridge terminal. That keeps the feedback-line handling readable next to the path that does run. It probably produces an unreachable-code warning, which I accept for now. The else path is what every device takes after this.

The using for Microsoft.Practices.EnterpriseLibrary.Validation goes away. I still need to confirm that nothing else in the file resolves a type from it. Validate(grpWiegandSettings) is a local call, and it has to keep compiling once the import is gone.

The functional fix is in WriteWiegandSettings. There is a comment noting that the range check in ValidateWiegandSettingsUI (20–100 for width, 200–20000 for interval) is never called from this method, so PulseWidth and PulseInterval go to wiegand.pulse_width and wiegand.pulse_interval exactly as entered. I'll extend the early guard to require both Validate(grpWiegandSettings) and ValidateWiegandSettingsUI(). I'll also drop the stale comment. Putting the check in the guard means invalid input returns before the connection check and before any SetDeviceKey call. That avoids a half-written configuration, which would be a risk if I checked inside the try after other keys were already sent. Because of the short-circuit, the UI range check only runs when the group validation passes, so the user sees one set of errors at a time. I still need to check that ValidateWiegandSettingsUI is free of side effects beyond setting error templates. The read path already clears those templates before the lists are rebuilt.

Tests should pin down several behaviours. A write with pulse width 19 or 101, or pulse interval 199 or 20001, sends no SetDeviceKey calls. The boundary values 20, 100, 200 and 20000 pass. CanProcess is true for any non border-control IConfigCommLayersDevice and false for border-control units. Read and write log one summary line at INFO on success and ERROR on failure. And the Loaded handler fills the lists for a connected device without any terminal-type gate.